After a transaction finishes, the transaction form pushes the new balance (saldo) and the server date (tanggalserver) onto the main menu form, menuutama. It still reaches those two displays through the unclear names ghp and ghh. The main menu's balance label and server-date indicator are now to be addressed by descriptive names, so this form needs to write to them under those names. The main menu must keep showing the updated balance and server date after every payment or top-up, and the code should say plainly which display it is updating.

Each result handler in this part of Frmtrx1 follows the same pattern. When fhk.Text is "1", it copies dataJson.admin into a local field (fsc or fni). It then writes dataJson.saldo to My.DUI.menuutama.ghp and dataJson.tanggalserver to My.DUI.menuutama.ghh. Next it builds a ListViewItem, adds it to frn and fills in its subitems. At the end it sets fig.Text to the saldo and copies fig.Text into ghp again. The other branches hide fqe, enable fgo, set fig from saldo, and mirror it into ghp. After that they invoke TambahMemberListkan with fhd.Text and clear fgq.

The behaviour is fine. The problem is the target names. ghp and ghh give no hint that one is the balance display and the other is the server-date indicator. The main menu's controls are to be addressed as lblsaldo and tooltglserver2, so every write here has to point at those. The "tool" prefix probably means the date lives on a tool strip rather than in a plain label. The trailing "2" makes me want to confirm on menuutama that this is the date element users actually see, and not a second or leftover one. If it is the wrong one, the date would update somewhere nobody looks.

The code leaves me a couple of other options. I could keep ghp and ghh as forwarding properties on menuutama so callers don't change, but then the unclear names live on. I could also pull the "update balance and server date" writes into one helper, since the same pair repeats in every handler. That is a reasonable later cleanup, but it mixes a refactor into what should be a pure rename. So I'll retarget each reference in place and keep every value, every condition and the order of statements exactly as they are now.

The same controls are reached in several ways across the Frmtrx and Frmtrx1 partial files: My.DUI.menuutama, My.dui.menuutama, My.Forms.menuutama, My.Forms.dui.menuutama and bare menuutama, and once as Ghp with a capital G. VB resolves these names without regard to case, so the casing variants all reach the same members. I won't try to unify the access paths here. I'll only change the member name and leave each qualifier as it is. The duplicate write of saldo to the balance label, once early and once through fig.Text, stays as well, since the second write keeps the label matching fig.

Outside this file, every partial of Frmtrx and Frmtrx1 that reads or writes ghp or ghh has to move to the new names in the same step. Otherwise the project stops compiling, or some forms keep writing to a member that no longer exists. After editing, I'll search the whole project for any remaining ghp or ghh, in any casing, including designer files and any code on menuutama itself that might still refer to the old names.

For verification, the project has to build with no unresolved member errors. A successful transaction (fhk.Text = "1") should put the returned saldo into the main menu balance label and the returned tanggalserver into the server-date indicator. The member-list branches should still update the balance and run TambahMemberListkan as before. When fhk.Text is not "1", the balance and date on the main menu should stay untouched.